The wave display and boss-entry code in EnemySpawn is hard to read. It declares throwaway locals named num and num2 only to convert the 1-based wave number to text, and to hold the lead character's id before the boss voice plays. I want this tidied so the intent is obvious, with no change to what players see or hear.

There are two places that set m_defeatedEnemyText to the 1-based current wave. Right now each one first copies m_waveId + 1 into a local int num and then calls ToString on it. The temporary carries no meaning, so I'll format the expression inline. The text stays the same: it still reads m_waveId + 1. In the wave-advance path, m_waveId is incremented first, so the label keeps showing the new wave. The boss branch runs when m_waveId == m_waveNum - 1. It plays eBGM_BATTLE_BOSS and then stores m_playerArray[0].m_param.m_charaId in num2. That value gets used twice, in the >= 1 check and in PlayBattleVoice, so inlining it would repeat a long member chain. A descriptive name like leadCharaId is the better fix here.

This is a naming and inlining refactor. The condition, the threshold of 1 and the order of the BGM and voice calls all stay the same. The same cleanup is being done in the enemy lancer attack state, so the style will match across battle code. No other callers depend on these locals. A test should check that the label still shows waveId + 1 after each advance. It should also check that the boss voice fires only on the final wave, only when the lead charaId is at least 1, and with that same id.